The avatar selection panel leaves behind local variables that are assigned and never read. One holds the result of playing the idle animation, the other holds a created position tween. They trigger unused-variable compiler warnings and make readers think the values matter. Remove that noise so the panel builds cleanly, with no change to its behaviour.

In the coroutine that sets up an avatar model, the code stores the return value of `avatarModel.avatarModel.Play(...)` in a boolean `suc`. Nothing ever checks it, and the marker positioning and parenting right after run either way. In the stone placement code, the tween from `TweenPosition.Create(...)` goes into `p2`, which is also never used. The tween is driven by its parameters and the `PlayPreData` callback, not by a reference held here. Both locals are dead stores, so the compiler warns about them. One option is to actually use `suc`, for example by logging or bailing out when `Play` fails. That would change behaviour, though, and I have no sign of what the right reaction to a failed play would be. So I will simply drop the assignments and keep the calls.

Edge cases are limited. Both calls must still run for their side effects: the animation must start and the tween must be created with the same arguments. Only the bindings go. The odd ternary that picks "Idle_01" for both genders is outside this cleanup, so I leave it alone. Other files in the project may need the same tidy-up and probably deserve a look. A test should confirm that the panel still plays the idle animation and moves the stones to `stonePos[index]` as before, with the two warnings gone.